A pool currently stops making instances once it reaches a fixed cap. After that, GetObject returns null. Callers that shoot or spawn in quick succession then get nothing, or have to null-check and drop the spawn. A pool should always hand back an object, either a free one or a freshly made one, so gameplay never silently loses a projectile or effect because of an arbitrary limit.

Today Pool keeps two lists. m_Instances counts every object it has made and m_Free holds the ones handed back. GetObject prunes destroyed entries from both. It then takes the last free instance, or instantiates a new one while m_Instances.Count is below maxCount (default 20), or returns null. The only job of m_Instances is that count, so once the cap goes away the list has no purpose. I drop the field, the list, its pruning and its Add. Then GetObject always ends by activating and returning a real object: it reuses a free one when there is one, otherwise it instantiates one and attaches or reuses a Pooled component pointing back at this pool. I could raise the default or make the cap optional instead, but a cap that returns null is exactly the failure callers trip over.

Anything that sets maxCount has to change, and so do callers that branch on a null result; I still need to search for those. The enemy test that forced a single instance with maxCount = 1 must stop doing so. It should instead disable the tree after one shot and check that the same rock is reused once it is back in the pool. Tests should pin down that GetObject never returns null and prefers the most recently freed instance.